Tidy two small spots in the zone import code. The confirmation prompt keeps a throwaway copy of the zone count. The exit-time field is read with a hand-computed offset that only a comment ties to the record pointer. The goal is code that reads clearly, with behaviour unchanged.

After the null and length check, the import path copies zones.Length into num2. It then tests num2 > 0 again before showing the "warning155" prompt. The local adds nothing, so I'll use zones.Length directly in the condition and in the message text. The redundant > 0 test stays as it is, because dropping it isn't what this tidy-up is about. The prompt, its text and the OK/Close behaviour must stay exactly as they are.

In the parsing loop, the exit time is read with convertToString(uchBuf, (i * 39) + 36, 3). A comment claims this equals pointer + 36. I'll use pointer + 36 and drop the comment, so the offset follows the same base as the other fields. That only holds if pointer really equals i * 39 at that point, and I still need to check how pointer is computed. A test should import a file with several zone records and confirm each iExitTime matches the file.